The line reference-line label layout does not build against the reworked overlay API. The reference-line overlay view no longer hands out its option directly. It is now reached through the overlay's definition. Label measurement also takes an additional argument. The label layout needs updating so reference-line labels keep being placed according to their configured axis and position.

Today the constructor of _LineReferenceLineLabelLayout reads the label option by calling _getReferenceLineOverlayOption() directly on the result of _cartesianReferenceLineOverlayView(). The layout method reads the axis the same way. After the refactor, the option sits behind the overlay definition, so both call sites need to go through _referenceLineOverlayDefinition() first. The label view's _measure also now takes a second parameter. I pass null because this layout has no extra measuring constraint to supply. I keep the existing flow: measure the label, build a rectangle from its size, decide orientation from the axis and swap flag, then position by option.position.

I am changing only how the option is fetched and how measurement is called, not the placement math. Other implementers and callers of _measure probably need the same second argument, and those still need a look. A test should confirm that labels for X- and Y-axis reference lines, with and without swapped axes, still land at the same positions as before for each OverlayLabelPosition.